The transfer-account page does needless conversions. It builds its reply by turning the response code into text and parsing it back into the return-code enum. It also calls ToString on request parameters that are already strings. This makes the code noisy and suggests the types differ when they probably do not. I want both simplified, with the reply contents and the missing-field behaviour left exactly as they are.

After the transfer call, the code overwrites the earlier Server_Error result. It does so by formatting transferAccountResponse.ResponseCode as a string and running it through Enum.Parse into ReturnCodes. The comment there warns that the name must match a ReturnCodes member or the parse throws. ResponseCode is probably already typed as ReturnCodes, so the round trip is an identity conversion and can go. I will pass it straight to ReturnCodesHelper.BuildResultXML. The build confirms the type, because no implicit conversion between different enums exists. Even an undefined numeric value round-trips the same way through ToString and Parse, so the output does not change. The override of Server_Error stays as it is, and I only shorten its comment.

Request.Params is indexed by name and gives back a string or null. ToString on it adds nothing, so I drop it for the four name and e-mail fields and the token. A missing parameter still gives null, and Trim on null still throws NullReferenceException. So the comment about mandatory fields still holds. Tests should check two things: the reply XML matches the response code from the service, and omitting any one of the five parameters still marks the request invalid.